The close-screen dialog (FormCloseScreen) has no title or send-button caption of its own. Nothing gives it a close-screen label, so users cannot tell it apart from related dialogs. It should show the localized "CloseScreen" message both as its window title and on its send button.

FormCloseScreen's constructor only calls the base constructor with the tree nodes. It sets nothing itself, so the window text and the caption of the "buttonXSend" control come from whatever the base form or designer provides. That is probably a generic label. I'll set both in the constructor from the localized message, using Tools.GetMsgFunc("CloseScreen") from LEDTools. Doing it there instead of in the designer keeps the label translatable and matches how the tests resolve messages through Msg. The control is looked up with Controls["buttonXSend"], so the button has to be a direct child of the form under that name, matched without regard to case. I should check that, or the lookup returns null.

In the existing "CloseScreenClick" test, I'll add a check before waiting for the "Ok" cell. It asserts that both d.Text and the buttonXSend text equal Msg("CloseScreen"). The rest of the flow stays as it is, including the ScreenOn assertion and the log check.